The notification enums are inconsistent and hard to read. Context values carry redundant prefixes such as OptfileHelpDocument and OptfileText. Some mix styles, like eCONTEXT_OPTFILE or guiHistogramTreeViewChangeEvent. Action values use past-tense names like Renamed, AddedToCollection and RemovedFromCollection. Handler registrations across the application GUI panels are tedious to write and easy to get wrong. We want short, uniform names for the common contexts and actions, used by every panel that subscribes to them. Each panel must still react to the same add, rename and remove events it handles today.

This panel registers handlers keyed on pairs of eContext and eAction. The property grid refreshes on OptfileHelpDocument/Renamed, using element 1 of the parameter array. The tree view adds nodes on AddedToCollection for both help documents and help images, and wires Rename and Remove to the Renamed and RemovedFromCollection actions for both. None of the logic is wrong. The problem is naming. The enum members repeat the owner ("Optfile…"), use event-log tense, and sit beside older all-caps members, so the same idea is spelled several ways across panels.

I'm renaming rather than adding aliases, because aliases would leave both spellings in use and we'd never know which one a registration relies on. The mapping here is direct. OptfileHelpDocument becomes HelpDocument and OptfileHelpImage becomes HelpImage. On the action side, Renamed becomes Rename, AddedToCollection becomes Add, and RemovedFromCollection becomes Remove. The handler bodies, the parameter indexing and the domHelpDocument/domHelpImage casts stay exactly as they are.

The enum declarations and every publisher that raises these notifications have to move together. If a sender still raised an old member, or the numeric values changed underneath, a handler would silently stop firing. So I still need to check every place the enums are raised. The same sweep touches the text panel, the format property grid and the comparer's Optfile registrations. A test should fire add, rename and remove notifications for a help document and a help image, then check that the tree node appears, is renamed, and is removed. It should also check that the property grid shows the renamed object taken from parameter index 1.